Scene names such as "Gameplay" and "GameplayTutorial" are hard-coded as string literals in the poker action buttons. Because the same names are repeated across the project and its tests, renaming a scene can silently break behavior. These checks should refer to one shared definition of each scene name.

PokerActionButton compares SceneManager.GetActiveScene().name with literal strings in three places. During setup, a "GameplayTutorial" check decides whether the button is interactable, based on isRequiredAt for the current tutorial entity. In onClicked, "Gameplay" leads to broadcastEffect and send(chips), and "GameplayTutorial" leads to the tutorial path. A typo or a scene rename would make these checks fail without any error, and the button would then do nothing or stay interactable by mistake. The tests also repeat names like "SlotMachine" and "FortuneWheel", and they repeat channel topics the same way.

I'll point these comparisons at shared scene-name constants, one each for the gameplay and gameplay tutorial scenes. The constants must hold exactly the old values so that behavior stays the same. Other literal scene names in the project probably need the same treatment, and the tests should use the constants as well. A test should confirm that clicking in the gameplay scene still sends, and that the tutorial gating still applies.